On frmProduto, the dtgIEstadual grid's validation and data-error handlers never run. Bad entries are not rejected, and the grid's default error dialog can show up. Several similar handlers on other forms also never fire. Their controls should respond as their code intends.

The methods dtgIEstadual_CellValidating and dtgIEstadual_DataError are declared with no Handles clause. Unless something wires them with AddHandler, which I still need to check in the designer partial, they are dead code. The validation that should apply while a cell is edited never runs. The DataError handler that sets e.Cancel = True never runs either, so the default error dialog can appear and a failing value may not be cancelled. The grid is probably declared WithEvents, so the simplest fix is a Handles dtgIEstadual.CellValidating and Handles dtgIEstadual.DataError clause. I am choosing that over AddHandler calls in Load. The same pattern applies to CellEndEdit in another partial and to similar handlers on other forms.

One thing to watch: if the designer already wires any of these, adding Handles would fire the handler twice, so I check for existing AddHandler calls first. A test should confirm two things. Typing an invalid value into a dtgIEstadual cell triggers the validation. A conversion error is cancelled without the grid's default dialog.